The test setup for a table's bill is written out step by step in more than one test class. It inserts a product, sets the emitter, opens the till, sells two units at the counter, moves the sale to a table and switches the engine to MESA. Only the product, price, troco and table number differ between copies.

The report-screen tests repeat the same open-screen, read-grid, pick-a-column block three times. Each copy differs only in the screen and the column.

I want this duplication gone, with each test reading as what it checks. The tests must behave exactly as they do now.

Today the constructor of Enums3FechamentoContaTests runs six steps against its AmbienteCaixa. It calls Ambiente.InsereProduto for product 781 "REFRIGERANTE" at 6, then DefineEmissor, then AbreCaixa(50), then VendaNoBalcao(781, 2). It then runs an UPDATE on gw_vendas that sets modulo='MESA', mesa, numero_mesa and pedido_finalizado=1 for the store. Last, it sets Vendas.LancamentoDados.Modulo to MESA. FechamentoContaTests runs the same six steps with product 701 "CERVEJA LATA" at 7.5 and troco 100. Every step is a member of AmbienteCaixa or of its Ambiente, so the natural home for the sequence is AmbienteCaixa itself. It becomes one method, ContaDeMesa, taking the product code, description, price, troco and table number. Both constructors then shrink to one line.

The quantity of 2 is the same in both callers, so I keep it fixed inside the method rather than add a parameter nobody varies. The order has to stay exactly as it is. The emitter is defined before the till opens, the sale is posted before the UPDATE moves it to the table, and the engine's module is set last. The UPDATE and the engine's Modulo are both needed: one puts the rows on the table, the other makes the engine treat the current bill as a table. Inside AmbienteCaixa I qualify the enum as CytaRio.ModuloSistema.MESA. The test files reach ModuloSistema unqualified, but that class's imports probably differ. I give the method a summary that says what state it leaves, so a reader does not have to replay the steps.

The report tests in Enums3RelatorioProdutosTests repeat the same block three times. It wraps a RespondeMensagens, opens TelaDeRelatorio for a screen, casts grdControlRelatorio.DataSource to a DataTable, asserts it is not null, and projects one column of the rows to strings. Only the DescricaoPerfilEnum value and the column name vary ("nome" for operators, "descricao" for payment forms and products). A private function in that class, taking the screen and the column and returning a string array, fits. It is local to this class, so it has no reason to go into a shared environment.

The one subtle point in that helper is disposal. The return happens inside two Using blocks, so the form and the message responder are disposed as the function returns. The projection must therefore be materialized with ToArray before that happens. Returning the lazy Select would read rows of a DataTable belonging to a disposed form. The Assert.NotNull stays inside the helper. A screen that loads no data still fails the calling test at that point, and does not throw a NullReferenceException later. Each test then reduces to a single Assert.Equal of the expected names against the helper's result, with the same expected arrays as before.

Other shared helpers are moving in the same direction. Toca is leaving VendaTouchTests for AmbienteEspeciais, so keeping the table-bill setup on AmbienteCaixa is consistent with that. Any other test class that builds a table bill by hand probably deserves a look to see whether it can use the new method too. I would not change classes whose sequence differs, for example in quantity.

No new test is needed. The existing assertions pin the behaviour. The closing tests must still see a MESA bill with the same items and troco. The report tests must still get exactly {"LUANA"}, {"DINHEIRO", "VISA"} and {"TORTA DE LIMAO"}, in that order.